The parameterization table built from the MoniUni monitor screen reports the wrong on/off state for three rows. "Enable Sensor 3" and "Enable Differential 2E3" follow Sensor 1's radio button, and "Enable Differential 1E3" follows Sensor 2's. Each row should reflect its own control, so the exported or displayed configuration matches what the user actually selected.

When the table rows are built, each entry checks a radio button to choose between the "Ligado" and "Desligado" messages. Rows 1, 2 and 4 check their matching controls (Sensor 1, Sensor 2 and 1E2). Row 3 (SEN3) and row 6 (2E3) test rdbOnSEN1, and row 5 (1E3) tests rdbOnSEN2. This looks like a copy-paste slip: the code was duplicated and the control names were never updated. So toggling Sensor 3, 1E3 or 2E3 has no effect on the table, while toggling Sensor 1 or 2 silently changes rows it shouldn't. The fix is to point each row at its own button: rdbOnSEN3, rdbOn1E3 and rdbOn2E3. Those names follow the pattern of the existing rdbOnSEN2 and rdbOn1E2, but I still need to confirm they exist on each form. I keep the row numbers, codes and description text as they are.

The same mistaken block appears in several sibling forms. Some are written as ternaries, others as plain, negated or "== true" ifs, so each needs the same three corrections. A test should set each sensor and differential button on its own and check that only the matching row reads "Ligado".